Local variable names across the MSSQL business code are vague or inconsistent: placeholders like "reference" and "internalServer", Hungarian-style prefixes, and names that do not say what a value holds. Readers cannot easily see which values matter. The code should read clearly, with no change in behaviour.

In the four-argument override of GetHostAndPortForServer, a local named reference is passed by ref to the overload that also reports an instance name, and the caller never reads it afterwards. In the other overload, when targetServer contains a backslash, a local named internalServer takes the host from the base call. Nothing in the lines I am touching reads it after that call; only outPort is kept, and the instance name is then cut from targetServer. Both names suggest the values matter when they are only throwaway out-slots. I will rename them ignoredInstanceName and ignoredHost so the intent is plain.

I could restructure the calls so the extra outputs are not needed, but that changes method shapes, and this is a naming pass. The same cleanup runs through the sibling files, for example defaultSchema, backingQueries, and GetPortFromMessage. Nothing outside these locals should change, so the existing host, port and instance-resolution behaviour is what any test should hold steady.